When a user leaves a numeric ("Число") input value empty and recalculation runs, the generated UPDATE statements end up with nothing after "ValueObjectIn =" or "ValueObjectOut =". The result is broken SQL, or the blank text is carried into the output values. A blank numeric input should count as zero everywhere it feeds the recalculation, so the input table and the output objects get a valid 0 instead of failing or storing an empty value. This matters because clearing a field is a normal user action.

Right now, when a row's Format is "Число", the rebuild loop builds "UPDATE TempInObject2 SET ValueObjectIn = " from the trimmed cell text with commas swapped for dots. If the cell is blank, that produces "SET ValueObjectIn =  WHERE ...", which is invalid SQL. The output side has the same problem. valuePointTwo starts as the raw string number, the text the user typed. Inside the output loop, when _typeCall != 1, it is reassigned from the input row's trimmed ValueObjectIn. Either path can carry an empty string into the "UPDATE TempOutObject SET ValueObjectOut = " statement.

My fix is to treat a trimmed empty string as "0" at each of these spots. For the initial value, I'll use num1.ToString() instead of number. num1 probably already holds the parsed entered value with blank counted as 0, but I need to confirm how it is set earlier. One concern is that num1.ToString() goes through the current culture, so it might produce a comma decimal separator. That could break the SQL the same way the .Replace(',', '.') on the input path guards against, so it needs a look. I'm deliberately not adding a comma replacement at the output reassignment, so that path keeps its existing behaviour for non-blank values.

A test should clear a numeric input, trigger the recalculation, and check three things. TempInObject2 should get 0. The output objects should get 0 both when _typeCall is 1 and when it is not. Non-blank values with commas should still be written correctly.